Loading a data source from the shared store ignores the flag that says whether to fall back to the in-memory data source when the table is missing. It always writes the data source out instead. Re-saving a table that already exists in the in-memory table collection does not replace its contents. A failure in a later routine is silently swallowed. The OLE DB connection opened during a load is never closed. These should behave as their names and callers expect.

In LoadDataSourceFromShared, the connection comes from connect() inside the try, and nothing closes it on any path. So every load leaks an OleDbConnection. When the structure query returns no rows, SaveDataSourceToSharedData(ds) runs regardless of loadFromDSIfTableIsMissing, so that parameter has no effect. I'll move the connection declaration above the try so a finally block can close it when it is non-null. I'll also return false early when the flag is false and no rows come back.

In SaveDataSourceToSharedData, a copy of ds.dataTable is added to DataTables only when no entry exists under its TableName. A second save leaves the stale copy in place, so I'll add an else branch that overwrites the entry with a fresh copy. Further down, a catch block that just returns hides errors from callers. Rethrowing surfaces them, and the existing finally still runs. Callers of that routine probably need a look, since they may now see exceptions.

Tests should check three things. A missing table with the flag false returns false and does not save. A repeated save replaces the stored table. The connection is closed after both success and failure.